The financial user preferences (default cash register, permission to change the receipt date, and the like) are read only per user. They ignore the company the user is logged into. A user who works in more than one company therefore gets the same default register and the same permissions everywhere, and those may not belong to the current company. On the accounts-receivable receipt screen, the date-change permission and the default register must come from the preferences for the logged-in company.

Today this receipt page calls PreferenciaUsuarioFinanceiroBusiness with only the user. It calls IsAlterarDataRecebimento before saving the typed DataRecebimento. It calls GetRegistradoraPadrao twice: once when it builds the default RegistradoraAberturaVO, and again in the save path, which is skipped when IsRenegociacao is true. None of these calls know which company is active. So if a preference is meant to differ per company, this page can't tell the companies apart, and it may preselect a register from another company or allow or block the date change wrongly.

The preference business methods are probably gaining a company parameter, and every caller has to pass the logged-in company. I'll get it with PageUtils.GetEmpresaLogada(Page) at each call. That is the same accessor used next to PageUtils.GetUsuarioLogado, and it matches what the other pages touched by this change do. One option is to read the company once into a local variable, but calling it inline keeps each edit to a single argument and stays consistent with the other screens. The rest of the flow stays as it is: the null check on regPadrao, the renegotiation branch, and the save guarded by the date permission.

The other callers in the project (atendimento, vale, security registration, faturamento pagar, the other contas receber screens) need the same change, and anything not updated will fail to compile. A test should set up a user whose default register and date permission differ between two companies. It should then check that this page picks the register and honours the date permission for whichever company is logged in.